Bill numbers are taken and advanced by passing bare string codes such as "03" to BizTransactionBillNoCreator. Nothing at the call site says which transaction type a code stands for. A typo or a wrong code would quietly use another type's sequence. The consume-charge code should name its transaction type so the intent is clear and checked.

In this consume routine, GetNewBillNo is called with the shop code and the literal "03" before the TransactionWrapper starts. Near the end of the transaction, UpdateSequenceNo is called with the same literal so that a rollback leaves the sequence untouched. The two calls have to agree, but nothing ties them together except two matching strings. Other modules use "90", "14", "08", "09" and "04" the same way. Renewal also uses "03", so that code is shared with another caller. I am switching every caller to the named BizTransactionType values. In this file that means CONSUME_CHARGE, referenced through Enums.Transaction the same way the withdraw and voucher callers do it.

Both calls here must change together, and so must every other caller. The creator's signatures must accept the new type. I still need to check how it maps the type back to the stored code. A test should check that CONSUME_CHARGE still produces the "03" sequence, so existing bill numbers carry on unchanged. It should also check that GetNewBillNo and UpdateSequenceNo hit the same counter.